On Mono, an exception that escapes an event handler ends the whole program. For example, opening a file that is not a movie from the movie player's toolbar takes the application down. On .NET Framework the user would instead see the standard unhandled-exception dialog and could carry on. We want that behaviour here too: the error is shown with the file name, the user can ignore it and keep working, and the player keeps the movie it had. Choosing to abort in that dialog should still end the program. We also need a test that proves this through the real startup path.

The test helpers build a MainForm with `Start`, show it and pump messages. The program's Main never runs, so any Application-level setup there is skipped. `Click` probably calls into the item directly, so an exception from a handler comes straight back to the test. The old test for a non-movie file relied on exactly that: it caught the exception with a small `Record` helper and read its message. That setup can never show what a user sees. On a real mouse click, Mono's message dispatch is what catches the exception, and with no `Application.ThreadException` handler it ends the program.

In Main I will subscribe to `Application.ThreadException` before `Application.Run`. The handler shows a `ThreadExceptionDialog` and calls `Application.Exit` only when the user picks Abort. Hooking this once at the framework level covers every handler. That is better than wrapping each tool strip handler in its own try/catch, which would be easy to miss in one place.

Testing this needs two helpers. First, I split the environment and watchdog setup out of `Start` into a private `SetUp`, so both entry paths share it. `RunProgram` then invokes the assembly's real entry point, so Main's handler is installed. It runs the test from a one-shot 300 ms timer on that message loop and finds the single open MainForm.

While the test runs, a FormClosing handler cancels any close whose reason is `ApplicationExitCall` and records that the program would have ended. Otherwise Exit would tear down the loop mid-test. Afterwards the hook is removed and the form closed normally, which ends Main. Only then does the helper assert that the program did not end, and it rethrows any test failure wrapped in an InvalidOperationException.

Second, `MouseClick` has to send the click through the loop's dispatch rather than `PerformClick`, or the exception never reaches ThreadException. I will call NativeWindow's private static `WndProc` by reflection with the internal `Msg` enum. I send mouse-move, left-button-down and left-button-up at the item's centre, with the button flag set on the first two. This leans on Mono internals, which I accept in test code only.

The rewritten test opens a real movie through the File menu. It then mouse-clicks the player's open button and picks the text file. In the error dialog it gathers the dialog's control texts and answers Ignore. It asserts three things: the text mentions "renvolin-notes.avi", the form is still visible, and the player still shows "renvolin-kept.avi - Movie Player" with a frame duration of 10. Once this works, `Record` has no remaining use.